The put-down methods on the carriable stone scripts are misspelled "PootDown" (with a coroutine "PootDownC"). This looks like a typo and makes the API confusing next to PickUp. Rename them to read "PutDown" so the pick-up/put-down pair reads consistently.

Right now `Stone` exposes a public `PootDown()`. It starts the `PootDownC` coroutine, which zeroes the player's speed and clears the animator's `isHolding` flag. The drop branch calls it after unparenting the stone and clearing `isTaken`. `SnowmanTopStone` has the same misspelled pair. This is only a naming problem: behavior is fine, but the name reads as a typo beside `PickUp`/`PickUpC`.

I'm renaming to `PutDown` and `PutDownC` in both scripts together so they stay parallel. A deprecated forwarding alias isn't worth keeping. Still, because `PootDown` is public, I need to search the project for other callers, including anything that calls it by string, such as `SendMessage`, animation events or UnityEvents set up in the inspector. Those would break silently, with no compile error. Coroutines started by method reference are safe. A quick play-test should confirm that dropping a stone still resets speed and the holding animation.